When a field has no value, the default-value logic should give 0 for currency, double and integer fields (Nothing for ID columns other than IDENTITYCODE) and an empty string for text fields. The grouped cases are written as parenthesised lists, which VB.NET does not read as lists of alternatives.

The Select Case that picks a default value by field type has two grouped branches, each written with its values inside parentheses. In VB.NET a Case clause takes a plain comma-separated list of expressions. A parenthesised group with commas is probably read as a tuple literal, or rejected outright depending on the language version. Either way, the intended grouping does not work. Either the build fails here, or those branches never match a single DataTypeEnum value. In the second case adCurrency, adDouble, adInteger, adVarWChar and adLongVarWChar all fall through to Case Else and get Nothing instead of 0 or "".

The fix is to drop the parentheses and list the enum values directly, which is the normal VB.NET form for multiple matches. The single-value cases such as adDate also use parentheses, but they are fine because a parenthesised single value is just an expression, so I leave them alone. Other Select Case blocks in the project probably use the same pattern and need a look. A test should check that an adDouble field returns 0, that an "ID…" field returns Nothing while IDENTITYCODE returns 0, and that adVarWChar returns "".